Reopening the share-character popup stacks another background icon under the icon area each time, so it ends up with duplicated icons. Each opening should show exactly one icon of the character's background, and the screenshot shared from it should look right.

Popup_ShareCharacter's setup instantiates the background icon from Resources into a local variable and parents it under iconRoot. Nothing keeps a reference or destroys it, so every later Setup on the same popup instance leaves the old icon in place and adds a new one. I'll keep the icon in a field, the same way characterInstance is already a field, and destroy any earlier one before instantiating the new icon. Clearing every child of iconRoot would also work. But tracking the one instance is more precise and follows the existing pattern. While I'm in this file, the screenshot Texture2D created for encoding to PNG is never freed, so I'll destroy it right after EncodeToPNG.

Destroy is deferred to the end of the frame. A test that checks childCount immediately could therefore still see two children. The test in ShareJobsTest waits a frame after reopening before asserting. The test should open the share popup, close it, reopen it from Menu_Characters.OnClickShare, and assert iconRoot.childCount is 1.